The inventory item reference and the item data class both reach into the service layer for max endurance and prototype lookup. This ties the item and inventory code to services, so it can't build or be tested without them. The dependency should go, and endurance clamping must keep working.

Right now the item reference in Undying.Inventory has GetMaxEndurance, which calls ItemService.GetMaxEndurance on GetItemInfo(). It also has GetEndurancePercent, which divides Endurance by that max and returns 0f when max is zero or less. The item data class also calls ItemService, for GetPrototype by itemId and for its own GetMaxEndurance. SetEndurance clamps endurance between 0 and that max. These calls are the only reason either file imports Undying.Service. I want the item and inventory types to stand without the service layer, so I'll drop these convenience methods and the using directives rather than wrap the service in another indirection inside the data types.

SetEndurance still needs a max. I'll call it as this.GetMaxEndurance(), which probably resolves to an extension method defined outside these types. Every caller of the removed GetEndurancePercent, GetPrototype and instance GetMaxEndurance still needs a look. Any place that relied on the zero-max guard has to keep returning 0 rather than dividing by zero. A test should check that clamping still holds at 0 and at the max, and that the percent stays 0 for items whose max is 0.